At the baccarat table, the socket only sends squeeze levels and forwards the server's squeeze steps and card cut. The rest of a round never reaches the table: entering, shuffling, betting start and end, bets, dealt cards and results. The user also cannot place a bet. Leaving the scene does not tell the server the user has gone. Whatever loads the table has no way to wait until the server has confirmed the entry. The table needs to play a whole round end to end.

Right now SocketDBManager's message handler picks out only the piping events and "card_cut" and drops everything else. OnDestroy just closes the client, so the server is never sent an exit. The other table events need a home, and GameController is the natural one: it already exists per table, it can parse each event's JSON and route it to the seats, TableUIController, the cards and the big road. So I'm keeping the socket thin. Any other event that carries at least one argument gets handed to GameController.OnTableEvent along with the event name and its first argument as a string. I'm not spreading per-event branches across the socket. The check for at least one argument matters, because an argumentless event would otherwise throw on args[0].

For sequencing, I'll make the manager an IInitializer. Initialize does nothing, and CheckInitialize yields until Initialized becomes true. Initialized latches to true on the first "enter" reply, so a later event can never clear it. I'm also adding SendBet, which emits a BetUser with the user's id, the selected table and the location. TableUIController's bet buttons will call it with the table minimum. OnDestroy should send the exit before closing, and the existing SendExit probably covers that. A test should join a table from the lobby, play a round against a local table server, and check that seats are paid and the board is marked.